When the control-group settings XML is exported, two values are wrong. Groups written with outputModelType set to false get the sub-model SC, although the sub-model is not needed there. Every area-to-group record carries the model ID IdealI. The receiver expects no sub-model in the first case and the MNET model ID in the second.

In the group-record loop, when outputModelType is false, WgroupModel starts as None but WgroupSubModel starts as SC. The Japanese comment above it already says the GroupSubModel is present but not needed in that case. So any unit that does not set the sub-model in the branches below probably ends up tagged SC. I change the default to GroupSubModelValues.None so the start matches the comment. I still need to check which unit branches overwrite WgroupSubModel, because only those that do not will change output.

In the area loop, each XmlData_AreaGroupRecord is built with ModelIDValues.IdealI whatever the group holds. It should be MNET. I keep it as one fixed value rather than choosing it per group, since the records are meant to share one model ID. The comment naming IdealI must be updated to say MNET. A test should export a configuration with outputModelType false and check two things: the group sub-model is None for a plain indoor unit, and every area-group record reads MNET.